The friend-lineup test opens Reds' lineup view from the friend list and then deletes the friend, but never checks what the view's staff tab actually shows. A regression where the tab comes up empty, or shows the wrong people, would go unnoticed. The test should open the staff tab and confirm that Reds' four assigned staff appear by name before the friend is removed.

Right now the test waits for UserLineupViewBoxUI to appear after posting listed.OnUserLineupView, then immediately taps OnClickFriendDelete. Nothing verifies the content of the box. The staff tab fills each slot with the staff whose position matches that slot, so the simplest thing to assert is that the tab lists every staff member Reds has placed. I'll tap OnClickStaff on the LineupSelectTapUI under the box's root_object. The expected names come from the server's store, not hard-coded strings, so that the test follows whatever seed data Reds has. I read Lobby.Server.store under Lobby.Server.gate, because the server probably mutates it from another thread. I keep staff with position > 0, resolve each name through StaffTBL.GetData, and format it the way Person.Labels renders a label ("label_Name: … |").

There are two edge cases. First, if Reds had no placed staff, an "all contained" check would pass vacuously. So I also require exactly four names, since that is the number of staff slots. Second, the tab may fill in asynchronously, so I wait up to 2 seconds. If it fails, the message dumps the box's labels for diagnosis. The friend-delete steps after this stay the same.